Several test classes each redirect Console.Error by hand: they swap in a StringWriter, run the action inside try/finally, restore the writer, then assert on the text. This boilerplate is copied across test files and is easy to get wrong. The tests should capture error output in one shared, consistent way.

In the org sign-in test, I save Console.Error, point it at a StringWriter, run the sign-in flow, and restore the original writer in a finally block. The "Successfully signed in as" assertion runs inside the try. The same save, swap and restore pattern appears in the tooling and environment-flow tests. The duplication is the whole problem. The simplest place for it is a single async helper on TestHost. It takes a delegate receiving the writer, restores the console in finally, and returns the captured string.

I will call that helper here. Its delegate gets the writer, which this flow takes as error rather than discarding it, as the other tests do with _, and I assert on the returned text. I am moving the "signed in" check outside the capture, after the console is restored, so it runs on the complete output. The other assertions, on the start URL, the browser response and the non-empty token, stay inside the capture. The other test files switch to the same helper. A failing assertion inside the delegate must still restore Console.Error, and the finally block covers that.